The text renderers carry their font style as the engine's own style enum. Everything below them, where fonts are actually built, works with the GDI `System.Drawing.FontStyle`. Having two parallel style enums means conversions at the boundary and confusion about which `FontStyle` a caller means. The renderers' `FontStyle` property should hold the GDI enum directly. Every place that sets or combines styles should then compile and behave as before. That includes the button defaults, the window close button, the Label bold and italic modifiers, and the FPS and debug overlay. Buttons must still default to regular text in all four states.

Right now the button's default instance sets up four text renderers: normal, highlighted, pressed and disabled. Each gets white or grey colour, size 16, centred alignment and `FontStyle.Regular`. The unqualified `FontStyle` resolves to the engine's text enum. Once the renderer's `FontStyle` property becomes `System.Drawing.FontStyle`, that assignment has the wrong type. The same problem appears in the other places that touch the property.

I'm writing `System.Drawing.FontStyle.Regular` fully qualified rather than adding a using directive. The engine enum shares the simple name, and files in the `Halfling` namespaces probably see both. A using for `System.Drawing` could leave the bare name ambiguous, or silently pick the engine type. Qualifying each use keeps the intent explicit. I'll do the same in the close button setup, the bold and italic Label modifiers, and the tag parser's `b`/`i`/`u` handling, which ORs bits onto the current style. The FPS and debug overlay calls to `DynamicFont.Default.DrawText` also need it. Their argument now being the GDI enum probably means that method's parameter type shifts as well, and I still need to confirm that.

Where fonts are created, I'm adding an explicit cast to `System.Drawing.FontStyle` when constructing the `Font`. That cast is only correct if the numeric values of the engine enum and the GDI enum line up for Regular, Bold, Italic and Underline, and any other members. I need to check the engine enum's definition before trusting it. The mask clearing in the Label modifiers, `&= ~Bold`, also relies on these being flag values. It should keep working with the GDI enum, since that is a flags enum too.

A test should pin the following. A freshly built default button reports Regular in all four renderers. The close button reports Bold in all four. Toggling the Label bold or italic modifier sets and then clears exactly that bit, leaving other bits alone. Parsing nested `b` and `i` tags yields the combined Bold|Italic style. A font requested with a given style produces a GDI `Font` with the matching `Style`.